The remoting proxy classes that wrap the global MaxSDK facades (the OSL wrappers, the ParticleFlow and slate model wrappers, ThreadTools, and their peers in the other proxy files) are sealed off from extension. Each one is declared as a single, complete class. That means any hand-written member, helper or extra interface a proxy needs has to be typed straight into the large generated proxy files. Those edits then get lost or conflict whenever the files are produced again. What we want is for every proxy type to accept extra members from other source files in the same assembly, with no change to its current behaviour.

Right now each proxy, such as R__GlobalOSL and its nested R__GlobalINodePropertyManager, R__GlobalINodePropertyValue, R__GlobalIOSLGlobalInterface, R__GlobalIOSLMapInterface, R__GlobalIOSLRaytracingInterface and R__GlobalNodeProperties, follows one pattern. It holds an impl field with the underlying IGlobal interface and an ISynchronizeInvoke sync. It implements both that interface and IImplementable, and it is declared as a plain public class. The same holds for R__GlobalParticleFlow, R__GlobalSlateModelWrapper and R__GlobalThreadTools in this file. Because none of them are partial, C# allows the whole type to live in just this one file.

The need is to add code to these proxies from somewhere else. The Autodesk.Max side already uses partial declarations: IGlobal and IGlobalMaxSDK are declared as abstract unsafe partial classes, and the abstract members of IGlobalMaxSDK are laid out across a separate file. The remoting proxies mirror that hierarchy, so they should be splittable the same way. The simplest change is to add the partial modifier to every proxy class declaration. Existing members stay where they are, and any new file can contribute members, interface implementations or helpers to the same type.

I considered other routes the code seems to invite. Subclassing each R__Global* proxy would not work. The parent proxies build their children directly, for example NodeProperties returns new R__GlobalNodeProperties(this.Impl.NodeProperties, __Sync), so a subclass would never be the type handed out. Extension methods can't add interface implementations or reach the private impl and sync fields. Editing the generated-looking bodies by hand is the very problem we want to avoid. Partial classes avoid all of this. The type stays the same, the constructors and call sites stay the same, and the added code can see the private state.

There are some edge cases. A nested type can only be partial in its own right. Its enclosing type has to be partial for this too, and likewise to add members to the enclosing proxy from another file. That is why I'm marking both the outer R__GlobalOSL or R__GlobalParticleFlow and each nested wrapper. R__GlobalThreadTools is nested inside the PerformanceTools proxy, whose declaration I still need to check so it matches. Every part of a partial type must agree on accessibility and must not clash on base types, so any later part has to stay public and may only add interfaces. Modifiers like abstract or sealed would likewise carry over to the whole type. Adding partial to a class that has only one part changes nothing in the compiled output. So the current behaviour of the getters, the Impl property and the marshalling through __Sync stays as it is.

The same change has to go into the other proxy files, not just this one. That includes R__GlobalVertexNormal, R__GlobalWindowsMessageFilter, R__GlobalPF and its R__GlobalCreatedChannelLinker, R__GlobalUtilityInterface, R__GlobalbmmHistoryList, R__GlobalIPopulateSeat, R__GlobalTranslationHelpers, R__GlobalINodeInstancingPool and the rest. Otherwise the extension story is uneven. If a generator produces these files, its template probably needs the same update, or the next run will drop the modifier.

For testing, the key check is that the assembly still builds and that every proxy keeps its public shape. A reflection test could list all R__Global* types and confirm they still implement their IGlobal interface and IImplementable, and that the public members haven't changed. A small compile test that adds a second partial part to, say, R__GlobalNodeProperties and calls an extra member would prove the types can now be extended. The existing remoting tests should pass unchanged, since the runtime behaviour stays the same.